Running on Amazon Fire needs to work when the platform config holds only `option_amazonfire_*` settings. Today the logcat filter is always taken from the Android option, so a Fire-only config breaks the run. That blocks people who target Fire devices alone.

When two devices are connected and `Run` is given no `-device`, the app should go to the first connected device only, never the second. Both behaviours need tests so they stay fixed.

The Run step builds its logcat filter from `AndroidUtils.PlatformOptions["option_android_logcat"]` whatever `mOptionTarget` is. Other option lookups in this step probably already depend on the target. For the amazonfire target, a platform.json without Android keys gives no value for that lookup. The filter then comes out wrong, or the lookup may fail outright. I will key the option as "option_" + mOptionTarget + "_logcat". That matches the naming the Fire options already use, and it is simpler than falling back to the Android value, which would hide a missing Fire setting.

The test for this trims the example platform.json down to keys that start with `option_amazonfire_`. It points `platformConfig` at the trimmed file, runs amazonfire `Run` with `-device=firetv`, and expects the hello message in the output. That shows Run needs no Android option.

For the two-device case, I connect the phone and the tablet by running each once with `-device`. I check that `adb devices` lists both serials, built from address and port, as `device`. Then I clear logcat on both. Next comes a run with only `-rerun`, which must print the hello message. The tablet's logcat must not contain it. I have not checked how Run picks a device when none is named, so that still needs a look. The test pins the result either way: only the first device receives the run. Clearing logcat first matters, because the earlier `-device=tablet` run would otherwise leave the hello message in the tablet's log.